The model's script-lines field is called `L`, and related names are just as terse (`C` for per-function counts, `TS` for a timer-start record). That makes the analyzers and reports hard to read and to review. Every reference across the checker should use a descriptive name, and behaviour should not change.

In this file, the trigger-attribution pass walks `m.L` line by line and tracks the current `gg_trg_` trigger from `set ydl_trigger` assignments. The dangling-read check uses `m.L` too: it looks up a read's source text with a 1-based bounds test and falls back to "" when the line is 0 or out of range. The single-letter field name hides what it holds. The project is moving to `Lines` on the model, `Counts` on `FuncInfo` and `TimerStartCall` for the timer record. Here I only need the `L`→`Lines` rename. A local alias or a compatibility property would keep the old name alive, and the aim is to drop it, so a plain rename it is.

The rename has to cover the parser, the analyzers, the HTML report and the context helper all at once, or the build breaks. Nothing in the logic changes. The `rd.Value >= 1 && <= Length` guard and the empty-string fallback stay as they are. Because of that fallback, a read at line 0 still gets past the YDHT / `udg_Hash_` filter and is still reported. A test should confirm that the findings are identical before and after the rename.